When an existing unique value renderer with several fields is loaded into the symbology pane, every field picker gets the same label, the one numbered for the first field. This is true for both the regular and the cluster summary label. The pickers should be numbered in sequence (field 1, field 2, field 3…) so that users can tell which field is which and in what order they apply.

Right now, when the view model is populated from a renderer, it builds one label string up front. It formats either SymbolizerRes.UniqueValueSummaryFieldLabel (when CurrentRendererTarget is Clusters) or SymbolizerRes.UniqueValueFieldLabel, always with the argument 1. Inside the lock on _selectedValueFieldsCollectionLock, the loop over renderer.Fields then passes that one string to every UniqueValueFieldPicker. So the second and later pickers show "1", even though they are created with the i > 0 flag that marks them as additional fields. The expression branch only ever adds one picker, so using 1 there is correct.

I'll replace the precomputed string with a small local function that takes the field number and applies the same resource choice. The expression path calls it with 1, and the loop calls it with i + 1. A local function keeps the Clusters/regular choice in one place. The other options are duplicating the format call in both branches, or formatting inside the loop with a copied ternary; both are noisier. A renderer with null or empty Fields still adds nothing. I should probably also check that the code adding a new picker interactively numbers from the collection count the same way, so loaded and added pickers agree. A test should load a renderer with three fields and assert the labels read 1, 2 and 3, in both the regular and the Clusters target.